The pairing code sends a hard-coded "hospitality" app code to register the till. It should send the same shared app code that the rest of the app uses, so the two cannot drift apart. While in the area, drop the one-use `local` variable in the address check.

In PairingService, address validation keeps `uri.IsLoopback` in a local named `local`, which is read once in the scheme test. The rule itself is clear: HTTPS is always accepted, and plain HTTP only on loopback. Putting `uri.IsLoopback` straight into the condition reads just as well and keeps the logic the same. Further down, the registration call passes the literal "hospitality" as the app code. That duplicates a value that probably already lives as `Core.Shifts.CloseBuilder.AppCode`. If the two ever differ, a till could pair under one app code and close shifts under another.

The fix is to reference that constant, not copy the string again. It sits in CloseBuilder, which is an odd place for it. Moving it to a neutral home would widen this change, so I leave it where it is. I still need to confirm the constant's value is "hospitality", so that what goes over the wire does not change. A test should check that pairing sends the app code equal to `CloseBuilder.AppCode`. Tests should also check that an HTTP address is accepted only for loopback hosts.